The Helpers test suite has accumulated cases that repeat each other or that merely restate constants, so it is longer and noisier than it needs to be. In the live view tests, trim the mirroring theory and the sharpen-profile name lookup down to the cases that each pin a distinct rule. Drop the test that re-lists the dropdown entries and the fixed preset numbers. Each remaining case should earn its place: a failure should point at a real behaviour and not at a tuning value someone changed on purpose. The class summary should describe what is actually covered.

The mirroring theory, MirrorHappensOnTheCpuUnlessACompositeIsAppliedLive, already has rows where AI is applied live and the CPU mirror is skipped. The row with every flag set to true expects the same outcome, false for the CPU and true for both GPU flags, as the row with green screen off and AI live. It adds no new branch, only another combination of inputs with the same result, so I drop it. The other rows stay as they are.

SharpenProfileIsFoundByItsStoredName already covers an unknown name ("Medium", which is stored as "Standard") and a case mismatch ("standard"). Both fall back to None. The empty-string and null rows expect that same fallback. They only repeat the "not found gives None" rule, so I remove them. That leaves the positive lookups plus the two meaningful negatives.

The bigger removal is EveryDropdownEntryMapsBackToItsProfileAndPresetsDifferOnlyInSigma. Half of it checks that the dropdown round-trips through GetSharpenProfileEnumByName and that StandardProfileName maps to Medium. The name lookup theory largely covers that ground already. The other half asserts the literal preset values: sigma 0.5, 0.75 and 1 for CreateLowSettings, CreateMediumSettings and CreateHighSettings, and a fixed tuple for X1, Y2, Y3, M1 and M2. Those are tuning numbers. A test that only repeats them fails whenever someone deliberately retunes sharpening and catches no real mistake. I considered keeping just the round-trip half, but that would overlap the theory, so I delete the whole test. With it goes the only use of LINQ in this class, so the System.Linq import comes out too. The class summary changes from "sharpen presets and their stored names" to "sharpen profiles by their stored names", because presets are no longer exercised here.

The same pruning runs through the other test classes in this pass: legacy settings, stored IDs, video scaling, survey question types and token expiry. The rule there is the same, keeping one representative per behaviour. What must stay pinned here is that stored-name lookup is exact and case-sensitive, that unknown names fall back to None, and that mirroring moves to the GPU only when a composite is applied live. The Canon shutdown clock tests further down are untouched.